When an ad request fails before a response ever arrives, the app is never told. A malformed ad server URL is one case, for example an AdvertisingOverride.ini that says "htp://" by mistake. A connection that drops partway through the response body is another. In these cases the exception goes nowhere, the AdControl sits waiting, and no error event fires. Any request that cannot finish should reach the app as an error event with the NetworkConnectionFailure code and a meaningful message, the same way HTTP error statuses already do. That way apps can fall back or retry instead of hanging silently.

SendAdRequestAsync is an async void. By the time CreateWebRequestWrapper or SendAsyncRequest throws a WebRequestException, StartAdRequestAsync has already returned true. The catch clears webRequestWrapper and isDownloadingAd and then rethrows. That rethrow has no awaiting caller, so it never becomes an error event, and the subscriber waits forever. The response-reading path has a similar gap. task.Result wraps a failed read in an AggregateException, and the existing catch clauses, such as the one for NotSupportedException, do not match it. So a connection that drops mid-body slips past SetCurrentResponseException.

I could try to make the send awaitable all the way up. But StartAdRequestAsync's contract is already "returned true, results come by callback". The smaller fix is to stop rethrowing. After resetting the flags, I invoke the subscriber with an AdException of kind NetworkConnectionFailure that carries wre.Message and the original exception. I do that only when the placement is not closed and a subscriber is set. On the read side, I catch AggregateException next to the other handlers and pass its InnerException, or the aggregate itself if there is none, to SetCurrentResponseException. That keeps the message meaningful, and responseFailure stays true so the normal failure path runs. I also want the closed check and the CurrentAd assignment to happen together under instanceLockObj, because placements can now be torn down while failures arrive.

The default adServerUrl currently points at TestServerUrl. It should be ServerUrl, so that only an explicit AdServerUrl setting redirects requests, and I'll update the doc comment to match. Whatever reads AdvertisingOverride.ini still needs a look, to confirm a new value is picked up after AdManager.Deinitialize.

The test should cover both failure shapes. For the "htp://127.0.0.1:1" override, it should assert an AdErrorEventArgs with NetworkConnectionFailure and the message "The URI prefix is not recognized.". For the dropped connection, a loopback TcpListener reads the headers, replies with Content-Length: 100 but writes only a few body bytes, and closes. The test asserts NetworkConnectionFailure but not the message text, which is probably platform-dependent. It waits for the server task and stops the listener.